The flag that gates restarting after game over in Gamemanager is named `gimover`. The name is misspelled and says nothing about its job, which is to allow a restart once the player releases the mouse at zero lives. Rename it so the restart logic reads clearly, with behaviour unchanged.

Right now `gimover` is declared next to `testMode`. It is set to true when the mouse button is released while `live` is 0. It is then checked alongside `live == 0` before `SceneManager.LoadScene(0)` reloads the scene. The flag's real meaning is "the player has let go of the mouse after dying, so the next press may restart." That prevents the press that ended the game from reloading the scene at once. The name `gimover` hides this. It reads like a typo for "game over," which the `live == 0` check already expresses, so a better name than `gameOver` is `canRestart`.

This is a rename only. The field declaration, the assignment in the mouse-up branch, and the condition in the mouse-held branch all change together, and the logic and ordering stay identical. The field is private, so I still need a quick search of the class for any other use of `gimover` before renaming. A test, if any, should check two things. A held press at zero lives does not reload until a release has happened. After a release at zero lives, the next press reloads scene 0.